When error logging is switched on, the error handler appends to a log file placed next to the executable. That folder is often not writable, for example under Program Files, so logging can fail inside the error handler itself. Errors should be logged to a location the user can always write to.

In the error handler `oo`, when `_Bledy_Do_Logu` is set, each error line is appended to a file named after `Application.ProductName` with a ".log" extension, inside `Application.StartupPath`. If the program is installed somewhere read-only, `AppendAllText` probably throws. That exception comes from inside the handler that is supposed to report errors, so the original error goes unrecorded and a new one surfaces. I'll keep the file name and the line format the same and move only the folder, to `IO.Path.GetTempPath()`. The user can always write there, and it needs no setup. A per-user AppData folder would be more permanent, but it would need the folder to be created first, and nothing in this handler needs a durable history.

Nothing else in this handler depends on the log path. The status-label branch reads `TSL_Status` from the last open `Form_Pusta`, and it stays unchanged. A test could enable `_Bledy_Do_Logu`, raise an error, call `oo`, and check that the temp-folder log ends with the expected "Błąd" line.